Several views use vague or numbered local and field names: the REST clients are called rest2 and rest3, the list of stations is called gps, and there are names like positionme2 and tabbedPage10. These names say nothing about what the value holds, which makes the code harder to read and to keep consistent. The wanted outcome is descriptive, consistent names across these views, with no change in behaviour.

In the bus-map view, the client for Position objects is the field rest3. The list fetched from the Station client is stored in gps, even though it holds stations and not GPS fixes. Other views in the project use the same kinds of names. One page calls the Station list gps. Two pages have rest2 for the Position client and positionme2 for the device fix, and one of them has a local id1 for the settings value that is compared with each client's key1. The tabbed page is called tabbedPage10. The numbers are probably leftovers, and they make each file harder to read and the files harder to compare.

I am renaming rather than restructuring. I use restposition for every Position client, stations for the Station list, positionme, key1 and tabbedPage. Using the same name in every file makes the same object easy to recognise. Each name except the public field positionme is private to its class or method, so those renames stay inside their files, but every reference still needs to be updated, including the Station loop and the GetAsync call. Renaming id1 to key1 looks like it could clash with item.key1, but the member access keeps the two apart. Nothing functional changes: the pin clearing, the 3 km region and the bus-name fallback stay the same. A build and a quick run of each tab should be enough to check it.